GetAllTraps on the triangulation search structure returns some trapezoids more than once. This happens when a trapezoid has been merged and its node is reachable from several parents. Callers expect every trapezoid exactly once, because duplicates corrupt the triangulation that is built from the list. The list should hold each trapezoid once.

Today CollectTraps does a plain recursive walk. At an inner node it descends into LeftChild and then RightChild. At a trapezoid leaf it adds Trapezoid to the accumulator. That is correct only if the search structure is a tree. Merging trapezoids makes it a DAG: one trapezoid node ends up with several parents. The walk then reaches that node once per incoming path, so its trapezoid is added repeatedly, and any shared inner subtree is walked more than once too.

I could dedupe the result list afterwards, but that still walks shared subtrees again. Instead I am threading a HashSet of visited nodes through the recursion and returning early when Add fails. That skips shared subtrees as well as duplicate leaves, and it keeps the first-seen order. GetAllTraps creates a fresh set on each call. A test should build a structure where a merged trapezoid has two parents, then assert that GetAllTraps contains each trapezoid exactly once.